The web tests each open the information viewer for an application number the long way: open Default.aspx, follow "Information viewer", and search by number. Several files also copy their own Start.axd URL builders and a shared field reader. This should be one common way to do it, so tests stay short and change together.

Right now every test that needs the viewer spells out m_app.Browser().Open("Default.aspx").Follow("Information viewer").Click("btnSearch", "EBApplicationNumber", number). ViewerDialogTests keeps a private Viewer helper that does the same thing. It and another test class also each have their own private Start that builds "Start.axd?applet=...&arg=..." URLs. One prefixes the namespace only when the applet has no dot. The other always prefixes it. Reading a shown field goes through ViewerTests.Shown(page, name). That ties unrelated test classes to ViewerTests. I want m_app.Viewer(number), Browser.Start(applet, args), and page.Shown(name) on the shared fixtures, and I want the private copies gone.

In this test the call site becomes m_app.Viewer(number). That means WebApp needs Viewer, and it should probably return a fresh Browser as the private helper did. Start should keep the dot check so fully qualified applet names still work. The existing assertions need no change, and they pin the behaviour. The applicants, sites and related-records tabs must still show the same text after opening through the helper.